Importing a GeoGis GPS file whose point names already exist in the current job does not behave like RW5 import. It should route those points to the common-points table, just as RW5 does, so the user can decide what to do with them (for example, average them). Today, importing the same GeoGis file twice leaves duplicate points in the job. After the user averages, each point should appear only once.

In the GeoGis import form, each point read from the file is appended to the library, and nothing checks whether its name is already in the job. The RW5 import handles this by going through InOutData.CambiaNomePuntoEsistente. That call is probably what collects the name into the common-points handling and later opens frm_TabellaPuntiComuni. I want GeoGis to reuse that same path rather than building its own duplicate check. That keeps the two importers consistent and leaves the averaging and renaming choices to the existing table. I'll call it only when TotLib0 > 0, since an empty job cannot have clashes. I also need to reset ContaPuntiComuni at the start of the import along with the other counters, so that a second import doesn't inherit a count left over from the first. It's worth checking how RW5 uses that counter after parsing to show the table.

The test writes a temporary .gps file and imports it twice through the ribbon button. It fills in the file name on FrmImpGeoGis and accepts any other dialog that has an accept button. When the common-points table appears, it chooses "media tutto" and moves on. It should pin down that the table opens exactly once across the two imports. It should also pin down that the job's named points end up as exactly G1 and G2, each once and in that order.